The screen Fields classes, such as the one in the StockLocation.List namespace, spell out the full interface path RalnoRo.WinForms.Interfaces.IFields on the class declaration and again on every property's Implements clause. The interface name is lost in the repeated namespace, the lines run very long, and the many Fields classes are hard to scan or compare. I want these Implements references to use the short IFields name, in this file and the sibling Fields classes. Behaviour must not change: each property must still implement the same interface member.

The Fields class in StockLocation.List implements RalnoRo.WinForms.Interfaces.IFields. It declares header panel properties (HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel), filter panel properties (FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, and the collapse and expand buttons), and Filter_ValidationLabel. Each property's Implements clause repeats the full RalnoRo.WinForms.Interfaces.IFields prefix. Nothing about the code is wrong. The problem is only the noise: the part that matters, the member name after IFields, sits at the far end of a very long line.

The sibling Fields classes have the same pattern, including StockAllocation_Available.List, JobProduct.Details and PurchaseOrder_Delivery.List. Those also implement AppScreenID and Tabs through the same interface. The tidy-up is worth doing across all of them together, so they keep one consistent style. I will cut the Implements references down to IFields on the class line and on every property.

For this to compile, RalnoRo.WinForms.Interfaces must be in scope. It could come from a file-level Imports or from a project-level import in the project settings. I still need to check which one is present before relying on it. If it is missing, I will add an Imports at the top of each affected file rather than depend on anything implicit. I am deliberately leaving the property types as they are, fully qualified RalnoRo.WinForms.Controls.Labels.Label and RalnoRo.WinForms.Controls.Buttons.Button. Shortening Label and Button is riskier, because System.Windows.Forms also has Label and Button, and an extra import could make those names ambiguous or bind them to the wrong type. IFields is a far less common name, so shortening only the interface gets most of the readability gain with little risk.

The one real edge case is name resolution. If the project's root namespace, or a namespace such as StockLocation.List, declares its own IFields type, the short name would bind to that type instead. The Implements clauses would then fail, or worse, quietly target a different interface. I probably need to search the solution for any other type named IFields before committing to the short form. Partial classes, as in JobProduct.Details, need the import only once per file, but every partial file that mentions IFields has to be covered. The #Region blocks and the property declarations themselves stay exactly as they are.

Tests here come down to the build and binding. The project should compile with no new ambiguity warnings. Each property should still satisfy the same member of RalnoRo.WinForms.Interfaces.IFields, which the compiler enforces through Implements. A useful check is that code passing these Fields instances as IFields, such as the screen framework reading HeaderPanelTitleLabel or Filter_ValidationLabel, still works unchanged. A small reflection check could confirm that typeof(Fields) is assignable to RalnoRo.WinForms.Interfaces.IFields for each changed screen, which would catch any accidental binding to a look-alike interface.